In the voice room join code, the decoded app key passed to EnterRoom sits in a variable named `txt`. That name suggests text, but the value is a raw byte buffer used for authentication. The variable should get a name that says what it holds, so readers don't misread it. Behaviour must stay exactly the same.

Right now the code sets the range audio team ID to 0 and the range audio mode to world. It then base64-decodes `vinitcod.appkey` into a local called `txt` and passes that to `ITMGContext.GetInstance().EnterRoom` together with `vinitcod.roomid` and the high-quality room type. `Convert.FromBase64String` returns a byte array, so `txt` is not a string at all. It is the auth buffer EnterRoom expects, and the name invites someone to treat it as readable text or log it as a string. Renaming it to `authBuffer` makes its role clear at the call site.

This is a pure local rename. The decode call, the arguments, and their order stay the same, and the variable has no other uses in the block, so nothing else needs to change. I am not touching how the key is produced or checked. No new test is needed beyond confirming the block still compiles and joining a room still works as before.